Saving is fragile. If a save fails or is cancelled, the editor drops back to an idle-like state and forgets where the file lives, so the user's unsaved edits can't simply be saved again. A cancelled or failed save can also leave the target file truncated or half-written, and the error is never shown. Read-only files can't be opened at all, and starting a load or save while another is still running can crash the editor. After a failed save the user should still be editing, the original file should be left untouched, and the error should be reported.

Right now `UIStateChanged` handles `State.SaveError` in the same branch as `Idle`, `LoadError` and `Closed`. That branch clears `_fileLocation` and probably resets the rest of the editing UI. So a failed save behaves like closing the document. The user's changes may still sit in `_instance`, but the editor no longer treats them as an open document with a known path. `BackgroundWorkerSave_DoWork` makes this worse. It opens the target with `FileMode.Create`, which truncates the file at once, and then streams objects into it. A cancel `break`s out of the loop, and an exception mid-loop leaves a partial file on disk. The completed handler only switches to `SaveError` and never tells the user what went wrong.

I'll move `SaveError` into its own case. It re-enters `UIStateChanged` with `NewFile` when `_fileLocation` is empty and `Loaded` otherwise, then sets `_savedFile = false` after that call, because the nested call may set it. This is safe because `DoWork` only updates `_fileLocation` after the write finishes. A cancelled or failed save therefore keeps the previous path, or none for a new file. For cancel, I'll `return` instead of `break` so that the path update after the `using` block is skipped too.

To protect the existing file, I'll serialize everything into a `MemoryStream` and write the finished bytes with `File.WriteAllBytes` only once the loop completes. A cancel then touches nothing on disk. I considered writing to a temp file and renaming it over the target, which would also guard against a failure during the final write. The in-memory buffer is simpler, though, and it avoids leftover temp files and rename trouble across volumes. The cost is holding the whole file in memory, which seems fine for this format. If `WriteAllBytes` itself throws partway, the file can still be damaged, but that window is much smaller. In `RunWorkerCompleted` I'll show `e.Error.Message` in a message box before switching state, reusing the existing `SavePromtTitle` resource as the caption.

Two smaller fixes belong here. `Load` opens with `FileAccess.ReadWrite` even though it only reads, so read-only or shared-locked files fail to open. That should be `FileAccess.Read`. Also, `Load` and `Save` call `RunWorkerAsync` without checking either worker. A second trigger, such as a keyboard shortcut during a save, would throw `InvalidOperationException`, or would start a load while a save is still reading `_instance`. Both methods should return early when `_backgroundWorkerLoad` or `_backgroundWorkerSave` is busy. In `Load` that check has to come before `RemoveInstance`.

Tests should cover these cases:
- Cancelling a save leaves an existing file byte-for-byte unchanged.
- Saving to an unwritable path shows the error, and the editor returns to `Loaded` or `NewFile` with the same `_fileLocation` and `_savedFile` false.
- A second save attempt after a failure succeeds.
- A read-only file loads.
- Triggering a save or load while one is running is ignored without an exception.